The file helpers in K2Base64 (FileToByteArray, EncodeFileToBase64, ByteArrayToFile and DecodeBase64ToFile) leave the file open when something goes wrong partway. Passing a null array to ByteArrayToFile, or reading a file larger than int.MaxValue bytes, throws as expected, but the file stays locked, so the caller's next attempt on the same path fails. Reading also trusts a single read call to fill the buffer, so a short read can quietly return zero-padded data. Failures should leave the file free to use, and a read should return the whole file or throw.

Each of the four file methods opens a FileStream, does its work, and then calls Close as the last statement that uses the stream. Nothing closes the stream if an exception is thrown in between. In FileToByteArray and EncodeFileToBase64, the checked casts that size the buffer throw OverflowException for a file longer than int.MaxValue bytes, and the comment says so. That exception is raised after the stream is open, so the handle stays open until the finalizer runs. ByteArrayToFile has the same problem: FileMode.Create makes the file, and then inArray.Length throws NullReferenceException when the array is null. The next call on that path then hits a sharing violation. DecodeBase64ToFile can fail in the same way if the Write throws.

The fix for the lifetime problem is to put each stream in a using block, so it is disposed on every path. A try/finally would also work, but using is the usual form and keeps the bodies short. I'm leaving the explicit Close calls inside the blocks. Closing a stream and then disposing it is harmless, and keeping them reduces how much each method changes. In EncodeFileToBase64, the buffer now has to be declared before the block so that EncodeBase64 can still use it after the stream is closed.

The second problem is the read. Both readers call MyStream.Read once and ignore how many bytes came back. Read may return fewer bytes than requested, and the leftover part of the array then stays zero with no error. I'll add a small private helper that loops until the buffer is full. If Read returns 0 first, it throws EndOfStreamException, because the file turned out shorter than its reported length. That handles a file shrinking between the length check and the read. A file that grows is read only up to the length seen at the start, as today.

I considered File.ReadAllBytes, which the code almost invites. It would probably report an oversized file with a different exception than OverflowException, though, and both the existing comment and callers probably rely on that exception. Keeping the checked cast and adding a read loop preserves the current size behaviour. The helper returns the count as a long so that the existing lngReadCount assignments still compile unchanged.

Edge cases: an empty file gives a zero-length array and the loop never runs, so it still returns an empty array. The overflow still happens before any read, but it now happens inside the using block, so the handle is released. DecodeBase64ToFile keeps CreateNew and still decodes before opening the file, so invalid input still creates no file.

Tests should cover what callers actually notice. One test calls ByteArrayToFile with a null array, expects NullReferenceException, then writes real bytes to the same path and checks the contents. Another test creates a sparse file of int.MaxValue + 1 bytes with SetLength. It expects OverflowException from FileToByteArray and then from EncodeFileToBase64, and after each one it opens the file for writing to show no handle is left open. A short read is hard to cause with a plain FileStream, so the loop is mainly guaranteed by how it is built; the existing encode tests keep checking the normal full-read path.